Curve tangent handles are stored in the wrong coordinate space. A key's frame is saved relative to the action start, but its two tangent handles are saved as absolute logical positions in the curve editor. When a key track is reloaded, shown for another action or repacked under a parent, the handles come back in the wrong place and curved segments are resampled into the wrong shape. Each handle's horizontal position should be kept as an offset from its own key, so a curve keeps its shape wherever its key sits.

Right now, whenever a key comes out of the curve editor into a KFrameKey, whether it is newly added, moved or created on a line, the code copies LeftCurveAdjustor.LogicalPosition and RightCurveAdjustor.LogicalPosition straight into ControlPoint1 and ControlPoint2. When keys are loaded back into the editor, the code calls MoveTo with those stored points unchanged. The frame stored alongside them is lineControler.Frame minus m_nStartFrame, so the key position is relative but its handles are absolute. The two halves of one key live in different spaces.

This mismatch breaks as soon as the key's logical X differs from where it was when the handles were captured. That happens when the action is shown with a different start frame, when the key is dragged, and when another component rebuilds the curve from stored keys without the editor's original layout, as the object packing code does. The handles land at stale X positions, and the tangents, and with them the sampled FrameData, are wrong. Data that states handles as offsets from the key, such as a key parsed as "0,0,-50,0,50,0,Curve", is read as absolute and placed near logical zero.

The fix I want is to make the handle X relative to the key's own logical X. Before storing, I subtract CurveDataEdit.Frame2LogicalX(frame) from the handle's X. Before MoveTo, I add it back. Y stays as it is, because the key's Y value and the handle Y already share the same value axis. I use the controller's absolute editor frame, not the start-relative frame, because the handle's logical position is measured in the editor's coordinates. The helpers ConverToRelative and ConverToAbsolute keep this one pair of operations instead of repeating the arithmetic at every site. I considered making the handles relative to the action start, to match how Frame is stored. That would still leave a handle's meaning tied to the frame grid and not to its key, so moving a key would move its handles by a different amount. Offsets from the key are simpler to read and to hand-write.

All the write sites need the relative conversion: the new-key handler, the key-changed handler, and the path that creates a frame key for a new line. Both load loops that fill line controllers need the absolute conversion. The packing code in the ObjectPack area loads keys into its own curve control through MoveTo in two places. It needs the same absolute conversion against m_CurveDataControl.Frame2LogicalX, otherwise packing would read relative data as absolute. Because it uses a different control instance, it probably needs its own small copy of the helper.

One edge case is existing saved data whose handles were written in absolute form. After this change it will be read as offsets and shifted. I should look at whether any stored tracks already contain curved keys. For linear or intra keys the handles are probably ignored, so it likely matters only for Curve keys. Zero offsets and negative left-handle offsets need no special handling, because the transform is a plain add and subtract.

A test should pack a child whose X line has two Curve keys, one at frame 0 with value 0 and one at frame 10 with value 10, each with handles 50 logical units (five frames) either side of its key. It should then check that the resampled curve is the symmetric S shape that passes the middle value at frame 5. Without the relative conversion, the second key's handles would sit near frame zero and that would fail. It is worth splitting the existing pack test's setup into a shared helper so both cases build the parent, child and key track the same way.